The airport-pair helper names its destination field `Destination2`, even though there is only one destination next to `Origin`. The odd suffix suggests a second or spare destination that doesn't exist, which misleads readers. The field should be named plainly, with no change in behaviour.

Today `AirportPair` holds `Origin` and `Destination2`. The plan-checking code fills `Destination2` from `point.GetAssociatedAirport(false)` and `Origin` from `NavDB.Find.AirportByCode(plan.DeparturePoint)`. It bails out if either is invalid or if both codes match, since a round trip gets no warning. It also bails out when the origin equals `LastFilepath`, which holds the last origin warned about, not a path. `ShowAirportPairWarning` then builds its message from both codes. Nothing anywhere uses a first `Destination`, so the "2" only adds noise. It is unclear why the suffix is there.

I'll rename the field to `Destination` everywhere it appears. That covers the declaration, the doc comment on `ShowAirportPairWarning`, the message string and each read and write in the checking code. Adding an alias or a property instead would keep the confusing name around. Since the class is internal, any other users probably sit in this assembly, and the compiler will flag any I miss. The valid, round-trip and last-warned checks stay unchanged. A test should confirm that the warning text still shows the origin code followed by the destination code, and that round trips still return the plan without a warning.